The view-model files in the strength assessment module, and several related modules, are cluttered with using directives for namespaces they never reference. This makes dependencies harder to read and invites needless coupling. Trim each file's imports to what it actually uses, with no change in behavior.

This view-model in Csrs.StrengthAssessmentModule.ViewModel imports many namespaces it probably no longer touches. Among them are Csrs.Common.CommonMethods, ServiceClient and SerializableTransport, the CustomControls Events and Validations namespaces, and a set of module-local namespaces under Config, Interfaces and Common. Left in place, these make it look as if the file depends on service clients and module config when it may not. They also risk ambiguous-reference errors if types with the same name appear later. I keep the directives the file still needs: Csrs.Common, Base, CommonEntities, the Enumeration namespace, Interfaces, CustomControls and the module's Views. I do not touch the namespace declaration.

The same cleanup runs across sibling view-models and views, so I handle them together. A few files still carry Torneno-prefixed usings and namespaces, and in those I switch them to the Csrs equivalents, except the TrafficType alias. I am not doing a broader refactor, because pure import pruning keeps the risk low. The main risk is removing a directive that an extension method or an attribute quietly relies on. The check is that the solution still compiles with no new errors and no new ambiguities, and that existing behavior tests are unchanged.